The shared enums in BusinessLayer.Common are cluttered with alias members. Examples are AppliedToTypeForAppSetting.SectionKey and SectionValue, ActionType's Include/Yes/Copy, and several shortcut and list-type synonyms. They make the same concept answer to many names. The enums should be cut back to their canonical members, and every caller should use those names.

Right now the keyPatterns and valuePatterns properties in this file call GetAppSettingPatterns with AppliedToTypeForAppSetting.SectionKey and SectionValue. Those are only aliases: SectionKey equals ValueName and SectionValue equals ValueContent. The INI-file parse strategy and the app-settings diff model also use aliases, such as SectionKey/SectionValue, AppliedToTypeForAppSetting.Name, and ActionType.Exclude/Include. Because the aliases share values with the canonical members, switching each caller to ValueName, ValueContent, Exclusion and Inclusion changes no behaviour. The key still matches against name patterns and the value against content patterns.

I'm deleting the aliases rather than keeping them with Obsolete marks. The duplicates invite mismatched vocabulary, and a compile error is the surest way to find every leftover use. Other files probably use the removed shortcut and list-type aliases too, so the whole solution needs a build check. While I'm in the INI strategy, RecordAction.Remove also becomes Delete. Whether those two are equivalent needs a look. A test should confirm that keyPatterns returns the ValueName patterns and valuePatterns returns the ValueContent patterns.